The run-status values used by the BI functional test plan data layer are going away. The shared RunStatus enum is being consolidated into one consistent set of names, and other test plans are already moving to it. This file still writes and aggregates run results with the old names for pending, stopped and unknown runs. It has to use the consolidated names so the project builds. The stored status of new runs and the rolled-up status of a finished run must mean exactly what they meant before.

This file uses RunStatus in two places. When it inserts a new run row, it sets V_STATUS to (int)RunStatus.Pending. When it aggregates results, it starts from RunStatus.Unknown, counts entries that are InProgress, Error, TimedOut, Stopped and Pending, and derives an overall status. Passed wins when every result passed, then Error, and later Stopped or Pending when all results are in that state. The enum is being renamed across the project: Pending becomes Waiting, Stopped becomes Aborted, Unknown becomes Undefined and NotRun becomes NotExecuted. The viewmodels are already changing to match, so this file must follow or it will not compile.

I'm mapping each old name one-for-one to its replacement and leaving the comparison order and the count logic alone. I'm not re-deriving the aggregation or adding cases. The viewmodels still poll on Running/NotExecuted/Waiting, so the meaning has to stay fixed. The one real risk is the integer written to V_STATUS. If the renamed members carry different numeric values from the old ones, stored runs would be misread. I still need to check that Waiting keeps the value Pending had, and do the same check for Aborted and Undefined, or pin the values in the enum itself.

I'll also grep for any remaining uses of the old names, in other data classes and in any code that reads V_STATUS back. A test should cover the aggregation: all results aborted gives Aborted, all waiting gives Waiting, any error gives Error, and a mixed set with none of these falls back to Undefined. It should also confirm that the integer written for a new run is unchanged.